The quest info form's trophy list no longer compiles against the current model and helper signatures. Three calls are affected. The troop bonus entries pass their dictionary key where a troop type is expected. The time-boost label calls the date formatter with a named argument it doesn't recognise. The resource bonus call uses a parameter name the helper no longer has. The form needs to build its reward list as before, listing troops, time boosts and resources correctly.

When the trophy list is built, each entry of bonuses.Troops.CountByType goes through TrophyItemContext().Set(troop.Key, troop.Value). The key type evidently no longer matches the overload that takes a Model.Gameplay.Troops.TroopsTypeId, probably because the key is now a plain integer id. I'll cast the key explicitly to TroopsTypeId rather than add a new Set overload. That keeps TrophyItemContext unchanged and makes the conversion visible at the one place it happens. The cast assumes the key values line up with the enum's numbering, so a test should build a bonus with a known troop count and check that the trophy item shows the matching type and count.

The other two breaks are named-argument mismatches. DateFormatHelper.GetDateTimeString now calls its format parameter mode rather than settings, and QuestRewardHelper.GetResourceBonuses now calls the flag switchResourceValues. I only rename the argument labels. I keep named arguments instead of switching to positional ones, because they document intent and protect against parameter reordering. The values passed stay the same: DateFormatModes.Full for the boost duration, and the local switchItemValues for resources. Other callers of these helpers across the project probably need the same rename and are worth searching for. A test should check that a boost item's label still uses the full date format and that the resource trophies respect the switch flag.